Once a hit ball comes down, the bowling minigame tests only check runs and the scoreboard text. In the test scene a landed ball sank below the ground, and the fielders only chased its flight. Now the ball bounces, rolls and stops on the field. The tests need to show two things. A pulled four runs along the ground over the rope when nobody stops it. A gently blocked ball comes to rest on the field and a fielder fetches it without a catch. Both should end with the ball lying on the surface, not under it.

The single-ball helper in the bowling test makes the minigame canvas active. It waits for the bowler and markers, then holds on the picked marker for a fixed second. After that it steps frames until the camera animator is back in "Start", failing past 60 * 60 frames. Nothing in it can change how long the player holds, and no test code can act while the ball is live. The existing four case only asserts "aiShot=ground for4", four runs and the "FOUR" text. It says nothing about where the ball ends up.

That was enough while the ground had no collider, but that has now changed. The field's ground gets a box with bounciness and friction, and FielderAI models a roll slowed by friction. Each time the ball touches the ground, FielderAI sends the fielders again along the rest of the run. A pulled four along the ground can now be cut off by a fielder, so the test needs a way to clear the outfield. I add two optional parameters to the helper, keeping existing calls unchanged. One is a hold time, defaulting to 1. The other is a callback that runs once, in the frame loop, as soon as global::Ball.Instance.isBallHitStarted is true, and is then cleared. I need the global:: prefix because the helper itself is named Ball.

For the four, I switch off every Fielder only after the hit, not before the ball. That keeps the delivery and the batsman's shot choice the same as before. I collect the fielders in a list and switch them back on afterwards so the next ball has a full field. If the ball is somehow never hit, the callback never runs and nothing is disabled. The loop's frame limit still catches a ball that never ends.

For the block, I hold for 0.2 seconds on a green marker off the stumps with a simulated score of 0. Then I expect "aiShot=block forOut", Fielder.FielderCollided true and Fielder.caughtBall false. A few runs may come while the fielder walks to it, so I bound runLastBall between 0 and 2 rather than fixing it. The "fetch the nearest fielder when the ball stops on the field" path in FielderAI is exactly what this ball should exercise.

Both new cases assert that the ball's y ends between 0 and 0.1. That pins the collider's top at ground level and shows the ball no longer sinks. The old comment on the fielder capsule reaching 10 m down was there for the sinking ball. It is being dropped, so this check also guards against that behaviour coming back. The no-ball case after these stays as it is.